The UI node dump tags every node that carries a UIEventListener as "[click]", even when tapping it would do nothing. It also misses open views whose object name is not the plain file name. Tests now open screens by tapping from the main city, so the dump must list every open view and mark only nodes a tap really reaches.

Right now the dump looks for each open view under the camera's children using Path.GetFileName(path). That probably fails when the view object is named after its asset-bundle name, for example with the extension stripped or the case changed. Such views are silently left out of the listing. I'll look them up with ComTool.GetABNameByPath(path) instead, so the dump uses the same name the loader likely gives the object. I still need to check that this holds for every path UIManager reports.

The "[click]" tag only tests whether a UIEventListener component exists. Listeners are often attached with no handler set, so the tag overstates what can be tapped. I could inspect the listener's delegates here myself. I'd rather ask UICamera whether the object is heard, so the dump and Tap agree on what a tap reaches. A test should confirm that the main-city buttons used by the tests, such as items03/pic and items08/pic, show "[click]" and that a bare listener does not.